Two of the hero enchant-tab tests copy the same long setup almost line for line. One checks that an accepted enchant is awaited and redraws the tab. The other checks that a refusal ends the wait. Each builds a hero broken once and enchanted to +12, sets the gold to 20000 and waits for it to arrive, installs a canned enchant reply, and opens the enchant tab. The only difference is the error code and enchant point the server answers with. Please remove the duplication so the scenario is described once, each test states only what it varies, and the tests keep their current behaviour.

In HeroTests, the test for D3.6 (the enchant tab) and the test after it both start the same way. They call HeroScreens with a single hero (uid 11, base 1001, level 10, enchant 12, breakLevel 1), hero slots { 11, 0, 0 } and an item stack Item(901, 2101, 3). They set the server-side account gold to 20000, call UserInfo.Instance.SendUserInfo and wait until the client's gold reads 20000. They wrap s.Server.Reply with Also so that "hero_enchant" echoes back the request's uidBase. Then they call OpenHeroes, ShowHero(s, 11) and click Button_HeroUI_Info_UP through HeroUIInfo. The only differences are the reply object: errorCode 0 with enchantPoint 1 in one test, errorCode 1 with enchantPoint 0 in the other. The first test also has a comment describing the hero; the second repeats the code without it.

I want a static helper next to these tests that takes the session, the error code and the enchant point, and does the whole setup. The helper's summary takes over the description of the scenario: broken once so the cap is 20, at +12, the next step costing 13 stones of 1300 gold each, 20000 gold held. The comment about S2C_Hero_Enchant checking the uid stays inside the helper, because that is where the uidBase echo lives. The PvP tests get the same treatment for the knight reward tap, so the approach stays consistent across the suite.

I considered a setup that returns the session or puts the reply in the caller. But the reply has to be installed before the tab opens. Passing the two varying values as parameters keeps that ordering in one place and reads plainly at the call sites. The anonymous object inside the lambda has to keep the property names errorCode, uidBase and enchantPoint, because those names become the JSON field names. Using the parameters as shorthand members gives exactly those names. uidBase still comes from body["uidBase"] cast to int, as before.

Edge cases are few. The gold wait has to stay inside the helper and before the tab opens, because the tab shows the cost against the gold held. The first test asserts "12/20" and "13/20" right after opening, so the helper must leave the tab open and drawn. It must not tap enchant. Tapping stays in each test, like HeroUIUP.Instance.OnClickEnchantBtn in the refusal test, which keeps the waiting behaviour visible where it is checked.

No production code changes. The test should pin down the same things as now: the before and current status texts, the cost shown before the gold held, the single in-flight request on success, and that a refusal frees the next tap. A quick check is that both tests keep passing after the refactor.